The product list page, opened from the hierarchy tree with a HierarchyId in the address, does not stay on that hierarchy. Whenever it reloads (after a command, entering edit, cancelling, deleting, or paging), it loads products by the signed-in user instead of the hierarchy that was passed, so the list drifts away from what was chosen. The save button also reads "Save Update" after any row command, not just Edit, and keeps that label after an update. After saving, the list still shows its edit row and stale data. The page should always show the chosen hierarchy's products, refresh after a save, and label the button correctly.

Today every reload path on this page calls LoadAllProducts with Session["User"].ToString().Trim(). That covers the item-command handler, the editing handler, the two paging handlers and the other handlers that end in the same reload. The page is reached with a HierarchyId query string, so the user name is the wrong key. The first render may honour the hierarchy, but any postback replaces it with the user's products. All of these handlers except the editing handler already redirect to the login page when there is no user, so that check can stay. Only the argument to the reload is wrong, and I will pass Request.QueryString["HierarchyId"] everywhere instead. I still need to check how LoadAllProducts behaves when the query string is missing and it receives null.

The button label is the second problem. In the item-command handler, btnAddCat.Text = "Save Update" runs for every command, before the CommandName check. A non-Edit command leaves the add form saying "Save Update" even though nothing is being edited. I will set the label only inside the Edit branch. On the save side, once the 'U' update finishes and ClearFields runs, the label should go back to "Add", as the category page does after its update.

The third problem is that btnSave_Click never closes the list's edit row and never reloads the list. After saving, lvProducts still shows the old edit row and old data until the user does something else. After the insert-or-update branch I will set lvProducts.EditIndex = -1 and reload by the query-string hierarchy, so both adding and updating refresh the view. I prefer this to reloading inside each branch, because it keeps one reload point.

The command handler also looks up the supplier id and hierarchy id for the row before branching. A product with no stock row should not break an Edit, so the related lookups need to cope with missing rows.

A test should open the page with a HierarchyId and check three things. It should list only that hierarchy's products, and still do so after entering edit or changing page. After an update is saved, the edit row should be gone, the changed product should appear, and the button should read "Add".